When there are unsaved changes and the user picks Cancel in the save prompt, the application still goes on. A new document replaces the current one, or the window closes, and the work is lost. The same happens if the save is abandoned and the data stays dirty. Cancelling should keep the current document open. Separately, renaming a tree item with no node selected should not crash.

At present, CloseExistingFile shows the save prompt when braroBex.HasDirtyData() is true, and on Yes it saves or runs performSaveAs. It returns nothing, though, so the callers cannot tell whether the user backed out. The new-file handler always goes on to FileManager.GetIntance().New(braroBex). The form-closing handler calls CloseExistingFile in a finally block and never sets e.Cancel. I'll add a field, closeCancelled, that CloseExistingFile resets at the start and sets at the end. It is true when the result is Cancel, or when the result is Yes but the data is still dirty, which probably means the Save As dialog was dismissed. I'm using a field instead of changing the return type because that keeps the existing call sites unchanged. The new-file path returns early when closeCancelled is set, and the closing handler assigns it to e.Cancel. No still leaves the document to be discarded.

RenameTreeItem calls selectedNode.BeginEdit() with no check. I'll guard it against a null selectedNode.

Tests should check three things. Cancel keeps both the document and the window. A Yes where the save does not complete blocks the close. Rename with nothing selected does not throw.